Some book print forms have no box for a print date, so they cannot use the shared date check: it requires a print date and breaks when that box is absent. Those prints should take today as the print date and still refuse bad or reversed dates with the usual messages. Prints that build their own rows and columns should get the same preview, with the title coloured unless black and white is chosen. Prints that need an account should refuse, with a clear message, when none is chosen. This keeps every book print behaving the same way.

Today `BookPeriod` checks the from, to and print boxes together. It reads `b.Text` on each one and requires the exact format dd/MM/yyyy. When all three parse, it fills `d1`, `d2` and `printed` through `AccDate`. It then refuses either unreadable dates or a from date after the to date, each with its own message. `BookPrint` picks a ledger or a journal table by `style` and builds the columns. It passes both to `AccBuildReport`. When `colour` is set, it turns the first control of the first band, presumably the title, dark blue, and then shows the preview. The whole path assumes every form has a print date box and gets its rows from one of these two queries.

Some forms have no print date box. If such a form passed Nothing, the `.Text` read inside the lambda would throw before any message could appear. Other book prints produce their own `DataTable` and columns, for example a print for one account. They would have to copy the build, colour and preview steps. Those same prints also need a chosen account before they can run. Without a shared check, each form would write its own test and its own wording.

For the missing box, I can keep the three-item `All` check and use `If(printBox, toBox)` in place of the print box. A missing print box then simply checks the to box a second time, which does no harm, and the parsing and messages stay in one expression. I do not need to build a filtered list. `printed` becomes `Today` when there is no box. I use `Today` and not `Now` so it carries no time part, matching the date-only values `AccDate` gives. I move the report tail into a function that takes a title, subtitle, table, columns and the colour flag. `BookPrint` then just returns that result, so the journal and ledger prints behave exactly as they do now, and any other print can reuse the same preview. The account check returns whether the account code is non-empty and shows "Chưa chọn tài khoản" when it is empty. In VB a Nothing string compares equal to "", so an unset account is refused too.

On edge cases: a bad from or to date still reports the format message even without a print box. A from date after the to date still reports the order message, because that test only runs once parsing has succeeded. The print box, when present, is still validated as strictly as before. For the colour step I keep the same index path as now, so it depends on the report layout from `AccBuildReport` staying the same. That needs a look if the layout ever changes.

The forms then call these helpers. The simple print form currently wires its Load event to the FormClosed handler, so its choices and period never get set up. That form needs a real load handler that sets the default choices and calls `AccInitPeriod`, along with the month, exit and print handlers. The language print form needs its own load, month, exit and print handlers calling `BookPeriod` and `BookPrint`. Any form that prints for an account should call the account check before it queries.

Tests should pin down four things. `BookPeriod` with Nothing as the print box returns True and sets `printed` to today. It still rejects a malformed to date, and still rejects from after to, each with the right message. `BookPrint` colours the title only when `colour` is True. The account check returns False for both "" and Nothing, and True for a real code.